The client part of the connection code no longer lines up with the shared connection types. It still refers to the old subscription names for the connection command and the server status (Subscribe, Subscribed, NotSubscribed). The rest of the project now probably uses connection names such as Connect, ConnectedSuccessfully and Disconnected. A reference to MemoryPool in this file is also probably ambiguous now. The client should build against the current types and keep its behaviour exactly as it is: connecting, pinging, status reporting and the connected checks. Its comments should use the same vocabulary.

The client builds a ClientSubscriptionRequestArgs whose Command is ServerConnectionCommand.Subscribe when subscribeOnConnection is set, and Ping otherwise. After a successful connect it sets connectionInfo.ServerStatus to ServerConnectionStatus.Subscribed. On the disconnect branch it sets the status to NotSubscribed and resets ClientDetails.InstanceId to -1. Three readers compare against Subscribed: the block that fills args.Connected under the channel lock, the method that also requires channel.Connected() under the lock, and the unlocked status read. The shared enums probably now name these values Connect, ConnectedSuccessfully and Disconnected, so every one of these references has to follow. MemoryPool probably collides with a type of the same name from one of the other imported namespaces, such as the platform utilities.

The mapping is one to one. Subscribe becomes Connect, Subscribed becomes ConnectedSuccessfully and NotSubscribed becomes Disconnected. Ping stays as it is. For the MemoryPool clash I prefer a single using alias pointing at PRIRORA.UtilsLib.MemoryPool rather than qualifying every use. It is one line and leaves the call sites alone, and it matches the aliasing done for RoutingAssignerArgs elsewhere in the same sweep. I am not changing any logic here. The comment before the status assignment says the status can read as connected after a failed subscribe, because UpdateServerStatus swallows its own exceptions. I only update that comment to name ConnectedSuccessfully so it still describes the code accurately.

Things to check: if either enum is serialized or sent across the service boundary, the underlying numeric values must still match on both sides. Renaming members is harmless, but reordering them would not be, and I still need to look at the enum definitions. Other callers in the project that compare against the old member names will need the same update. The lock semantics stay as they are: one connected check takes the channel lock and the other reads the status without it.

A test should pin down the following. The connect request carries Connect when subscribeOnConnection is true and Ping when it is false. After a successful connect the status is ConnectedSuccessfully and both connected checks return true while the channel is up. After a disconnect the status is Disconnected, InstanceId is -1, and args.Connected is false.